The file copy operation, like the delete and create operations next to it, declares its file service and directory entries using short, meaningless type names (QwA, QkO, QkX). That makes the code hard to read and review. The types behind the file service, its local implementation and its directory entries should carry descriptive names everywhere they are used, so that each operation reads clearly. Behaviour should not change.

The copy operation keeps its file service in a field typed QwA. In Execute it casts the object it gets from context.Dr("file.service") to QkO, and CopyDirectory walks the QkX entries returned by JD(source, "*", "all"). From how they are used, QwA is the service abstraction, QkO the local implementation, and QkX a single directory entry. I am renaming them to FileService, LocalFileService and FileEntry. I am renaming the types themselves rather than adding wrappers or aliases, because a wrapper would leave two names for each type in circulation. The delete operation uses the same three types, the create operation uses QwA and QkO, and the jar profile code constructs QkO directly, so all of those files have to follow. The other three-letter types in that profile code get descriptive names as well.

Member names such as JD, nO, Dr, pp and the entry fields a, n and S stay as they are. This is a type rename only. The cast still assumes the service is the local implementation, and that does not change. There is no new logic to test. What matters is that the solution still builds and the existing copy, delete and create tests still pass, including recursive directory copy, which exercises the FileEntry loop.